The controller actions in the admin API repeat the same small pattern everywhere: they await ExecuteFunction, store what it returns in a local variable, and return that variable on the next line. The same goes for a few lambdas that store a repository or service response only to return it. The temporaries hold nothing worth naming, add a line each, and make the controllers noisier to read and review. I want these actions and lambdas to return the awaited result directly. Routes, arguments, application-id fallbacks and responses must stay exactly as they are.

In FrequencyDefinitionController, every action (get-all, filter, get by id, create, update, delete) has the same shape. It awaits ExecuteFunction with a lambda that resolves applicationId ?? user.ApplicationId (or actor.ApplicationId on writes), assigns the result to a local named result, and returns it. The delete lambda awaits DeleteAsync and returns true so that ExecuteFunction has a value to wrap. Other controllers, including CardTemplateController, InterLibraryTransferController, LibraryOrderController and the folder download controller, follow the same pattern. A few lambdas in LibraryOrderController also store a response only to return it.

Nothing is wrong with how this behaves. The local is just dead weight. Because the value is returned unchanged right after it is assigned, returning the awaited call directly means the same thing. I am keeping the await rather than dropping async and returning the Task as is. That keeps each action's shape, keeps exception behaviour inside the async method, and keeps the lambdas' own awaits untouched, so the change stays purely cosmetic. I am also leaving the explanatory comments alone. They describe the fallback from an explicit application id to the caller's, the actor being passed on writes, and the delete returning true, and all of that still holds.

The edge cases are about not disturbing anything by accident. The block-bodied lambdas in the download action and the transfer actions have to keep their bodies exactly as they are. The LibraryOrderController lambdas that set CurrentPage and PageSize before listing must still do so before the call. The status-change lambda still uses DateTime.Now and actor.UserId and passes false as the last argument. The change spans several controller files and probably more of the same kind, so I will search for the remaining var result = await ExecuteFunction occurrences to stay consistent.

No new test is needed to describe new behaviour. The existing controller tests, if any, should keep passing unchanged. They should confirm that each route still returns the same result as before, that a null application id still falls back to the caller's ApplicationId, and that delete still yields the wrapped true.